The shared logging and wizard button-state enums are moving to the new PascalCase member names, and the old upper-case names are being retired. This out-of-service step still uses the old names, so it must move to the new ones. Its behaviour must not change: Next stays blocked while the mode change is pending.

In OnNext, a null Wizard is logged with LogType.FILE_AND_UI. The button state is then set to MethodPageButtonState.WIDGET_AND_CANCEL before the ChangeBlockModeStatus request starts. A failed write of the API TB target is also logged with FILE_AND_UI, and only the failure page follows. The sibling OOS pages are moving to the same new names, so the old members will probably disappear and this file would stop compiling. Keeping aliases for the old names would leave two spellings for every value, so I would rather update each use.

The log level maps directly to LogType.FileAndUI. The button state is less obvious. The old name listed the widget and Cancel, and the new set has only Cancel. Sibling code maps WIDGET_AND_CANCEL_AND_NEXT to Next, so Cancel probably stands for widget plus Cancel. I still need to check that Cancel keeps the widget usable and Next disabled, because the comment depends on that to stop a second mode change. A test should pin this down. After OnNext, Next must be inactive until the callback runs. On a failed write, the error must still reach both the file and the UI, and only the failure page is queued.